The DAL repositories each pick their own status enum when binding query parameters. Some use the Mimeto namespace types, some a local StatusEnum, some DataBaseStatus, EntityStatus or CommonEnums, and signature flags come from different yes/no enums. Every repository should bind active/inactive status and yes/no values from one shared definition. That way the data layer stops depending on scattered or external enum types, and status values can't drift between repositories.

In this repository the Dapper parameter objects cast Mimeto.Status.Active, Mimeto.Status.InActive and Mimeto.Grid2Deal.InspectionsIsSigned.No to int. Those values filter active inspection rows, flag inactive users and reset IsSigned when an inspection is modified. Other repositories do the same job with StatusType, StatusEnum, DataBaseStatus, EntityStatus and CommonEnums.EntityStatus, and yes/no comes from YesNoStatus. I am moving all of these to RecordStatus (Active, Inactive) and UserResponse (No). I do this in every affected repository rather than pointing the rest at Mimeto, so the DAL owns one definition and sheds the outside namespace.

The real risk is the integer values, because the queries compare against stored columns. I need to confirm that RecordStatus.Active and Inactive have the same numbers as Mimeto.Status.Active and InActive, and that UserResponse.No equals InspectionsIsSigned.No. If any of them differs, rows get filtered or written wrongly with no error.

Where a file no longer needs its old using, I drop it, as with IncidentReporter.Utilities in one of the other repositories. I also have to check for leftover references before deleting the old enums.

A test should confirm the numeric values of the new members and check that an active-inspection query still returns the same rows.